When I edit the configuration and choose Yes to save on exit, the window never closes, even when every setting is valid. The saved configuration is never treated as OK. A valid saved configuration should let the application close normally after saving.

The exit path in exitHandlingWithCancel closes on Yes only if chkConfig has left configOk set. The doc comment itself admits that nothing in this class ever sets configOk to true. So once it is false, Yes can never close the window. chkConfig already declares chkPortOk and chkIPOk as false and goes on to check the xml config file and its settings. The natural fix is to start each check run optimistic by setting configOk to true at the top of chkConfig. Each failing check then clears it. The other option is to set it true at the very end only when every sub-check passes. That is more fragile if the method returns early.

I still need to confirm that every failure branch in chkConfig, including the missing-file and port/IP branches, actually sets configOk false. Otherwise a bad config would now pass. The doc comment should also change to say configOk reflects whether the saved configuration passed every check. A test should cover both cases. A valid configuration saved with Yes closes the window. An invalid one, such as a bad port or IP or a missing config file, keeps it open.